Tests that switch service parameters on and off each write their own SQL for it. Some only update an existing row, so when the parameter is missing the switch silently does nothing. I want one consistent way to set a service parameter from tests that works whether or not the row already exists.

Right now ComSimConsulta switches service 33's UtilizaSimConsultaCadastro through a raw UPDATE on manutencao.gerenciamentoservico_parametro. It sets TRUE, runs acao, and sets FALSE in a finally block. If that row does not exist in the test database, the UPDATE changes nothing. The test then runs without the feature and never says so. Other test classes repeat the same logic in their own private Parametro helpers. One of those uses UPDATE with a hardcoded service 33. Others use INSERT … ON CONFLICT DO UPDATE, one hardcoding service 5 and one taking the service code (42).

I'd rather have one shared Banco helper that takes the service code, name and value than copy the UPDATE or upsert SQL again here. It should probably take the upsert form, since that is the one that works on a clean database. Then I swap every local helper and inline statement for it, including the service 5 and 42 callers. One side effect: with an upsert, the FALSE reset in the finally leaves the row in place afterwards, where a missing row stays missing today. A test should check that the parameter reads TRUE while acao runs and FALSE afterwards, even when acao throws.